Moving from the elder room back to the teen room fails when no audio asset is configured for that transition. The room state handling stops partway, and the teen room never appears. A missing transition sound should mean silence, not a broken room switch.

When CurrentRoomState changes, RoomManager logs the change and then passes GetRoomAudio(PreviousRoomState, CurrentRoomState) to both PlaySfxAudio and PlayBGAudio. The existing comment says a null result reaches AudioManager unchecked. PlaySfxAudio reads clipDetails.SfxAudioClip directly, and PlayBGAudio starts a coroutine with the null asset. With no asset for ElderHoodRoom→TeenHoodRoom, the lookup probably returns null, the call throws, and the code after it in the handler, probably including the room toggling, never runs. That is why the elder holder stays active.

I'm putting the null guard inside PlayBGAudio and PlaySfxAudio, not in RoomManager, so every caller gets "null plays nothing" behavior. I'll reword the RoomManager comment to match. The test builds an elder and a teen room with audio configured only for Married→Elder. It moves to elder and then to teen, and asserts the elder holder is inactive and the teen holder is active.